In the south slot machine, the jackpot prize display comes up broken because the code looks for a "JackPot" node under the UI root that the layout no longer has. The error-99 message call also needs to match how the message dialog is built now.

Right now OSouthSlot.Init looks up Const_South.PATH_UI + "/JackPot" and stores the result in mJPPrizeObj. It then goes straight to its "N" child to attach an OUINum. If the UI prefab names that bar "JPBar", the FindChild lookup probably comes back null, and the transform access throws while the slot is initializing. The fix is to point the path at "/JPBar". I'm not renaming anything in the prefab, because other code may depend on the prefab's layout. I still need to check that "N" exists under JPBar.

The vErr == 99 branch builds an rUI_Msg from just a title and a text. Passing an explicit null third argument suggests the rUI_Msg constructor now takes a third parameter, probably a callback, and that other call sites have changed with it. Passing null keeps the current behaviour: a message with no follow-up action. A test should confirm that the slot initializes with mJPPrize bound, and that error 99 still opens the Msg UI showing string 60292.